The shared timestamp helpers (GetTimestamp, TimestampToDateTime, UNIX_EPOCH) sit in a namespace and static class whose names, ZalmeNex and DorbeVan, are unclear and say nothing about what they do. Every caller, QuestManager included, has to import and reference those names. The helpers should live under names that plainly describe them as general utilities. Their behaviour must stay exactly the same across the codebase.

Today QuestManager imports ZalmeNex and calls DorbeVan.GetTimestamp() in three places. Two set startTimeStamp when a daily or level quest is created, and one computes the elapsed time passed to PFLogManager.AddQuests on completion. Many other scripts do the same, including PlatformBase, LibraryManager, PFLogManager, the rate-app windows, the server request code and NotificationDelegate; some of them use the fully qualified name. The names tell a reader nothing, so I am renaming the namespace to Utilities and the class to Helpers. I am leaving the members, and how they work, as they are.

I prefer a straight rename to an alias or a forwarding wrapper. A wrapper would keep the unclear names alive and leave two ways to call the same thing. The risk is a missed call site, but the compiler will catch every stale `using ZalmeNex` or `DorbeVan` reference. I still need to sweep the files not yet touched, and check that nothing reaches these names through reflection or strings. I also need to confirm that the new `Utilities` namespace does not clash with any existing type or namespace of that name. A compile of the whole project is the main check. A small test could assert that Helpers.GetTimestamp() tracks current Unix seconds, so quest durations stay correct.